The resource pool's automatic clearing has no test coverage. When auto-clear is on, the pool should sweep once after its period elapses and free only entries that are both unreferenced and old enough. Entries that are recently released or still referenced must survive. A test should lock this in so regressions in pool lifetime are caught.

Today the tests only exercise manual clearing through UFResource.ClearUnusedResourceObject, where a released texture becomes null right away. The timed path, enabled by UFResourceConfig.AutoClearResourcePool, is untested. I want one test that advances time with GameFixture.Tick and checks that the periodic sweep removes the right entries. I'm not restating the period or age thresholds here. The tick sizes, 200 then 150, are probably chosen to straddle them, and I still need to confirm that against the clearing code.

The scenario needs three entries. "old" is released before the first tick. "held" keeps a reference. "young" is released only after the first tick. After the first tick, old must still be alive, which proves the sweep has not fired early. After the second tick, old must be gone while young and held remain. The test starts with Init and a manual clear so that leftover pool state from other tests doesn't leak in. It resets the auto-clear flag in a finally block because the config is probably static and shared. It also releases held at the end for the same reason.